In the capital-account card editor, writing a card can put the wrong number on it. The write uses whatever is in the card-number box at that moment, even if it was edited after the lookup. A failed lookup also leaves the earlier person's ID on screen. And when the read-back check finds a mismatch, nothing tells the operator. Writes should only go ahead for a number that was actually looked up and still matches, and verification failures should be reported.

Today the write handler's only guard is personalId.Text not being "?". The lookup sets personalId.Text only when GetAccountMdlByCardNo returns an account. When it returns null, the previous person's ID stays on screen. So an operator can look up one card, type a different or unknown number, and still pass the guard. CardUtil.WriteCard then writes the box contents, and the comment on it admits this. The read-back verification only handles success: when CardUtil.ReadCard returns something different, txtStart keeps its old text and no message appears.

I'll remember the card number that produced a successful lookup in a private field, queriedCardNo. On a failed lookup I'll reset personalId to "?" and clear the field. The write guard then refuses unless the box still equals that remembered number, and it shows the same "输入正确股金证号" message. I could instead clear personalId from a TextChanged handler on txtCardNo. That needs designer wiring, though, and the comparison keeps the whole check inside the write handler. Before any lookup the field is null, so Equals returns false and the write is refused, which is what I want. On a verification mismatch I'll set txtStart to "刷磁未成功" and show the same text in a message box.

Tests should cover these cases. A write right after a successful lookup works. Editing the number after the lookup blocks the write. A failed lookup resets the ID and blocks writing. A read-back mismatch produces the failure status and message.